The script runner's "race STAGE RACE" command starts a stage race through a shortcut that replays the mission screens' and garage's start requests instead of going through the game's own screens. Races should be reached the way a user reaches them, so the shortcut command should go.

Right now the script runner's command switch has a "race" case. It splits its argument into two numbers and calls StageRace.Start, and the usage comment lists it as starting a mission stage race "as the mission screens and the race garage do". The tests are moving off that shortcut. RaceStageOneToTheFinish now opens the mission map from the main menu, taps stage 1, and goes through MissionTests.StartRace, which drives the garage's item shop and its start. Once the test no longer uses StageRace, keeping a script command that relies on it means the runner keeps reaching races by a path no test checks. That path can drift from what GarageUIManager really sends.

I'll drop the "race" case and its line in the usage comment instead of reworking it to click through the screens. Scripts can already do that walk with the tap, button and wait commands. StageRace itself probably goes away with the other changes. I still need to check that nothing else references it, and that no saved scripts use "race". With the case gone, such a line falls to the default branch and prints "unknown command". What the tests should pin down is that the screen-driven start still reaches the Race scene and the finish rank.